The CSV row builder spells its separator field as `_seperator`, and the header comment at the top of the file names it "CsvUtil.cs", which doesn't match the file it's in. This is a cleanup: fix the misspelling and make the header name the right file, so the code reads correctly and is easier to search. The output CSV must stay exactly the same.

In CsvRow the private readonly field `_seperator` defaults to "," and is set to ";" in the constructor when the culture name is "nl-NL". It is read in two places. The row-building method passes it to string.Join, and Escape uses it in its check for whether a value must be wrapped in quotes. The misspelling changes no behaviour; it only hurts readability and makes searches for "separator" miss it. Separately, the header comment calls the file CsvUtil.cs, and I'll change it to CSV.cs.

The rename is purely lexical. The field is private, so outside code can't reference it, and the only uses to update are in this class. The values, the Dutch-culture switch and the quoting conditions (quotes, separator, newline, leading or trailing space) stay exactly as they are. An Encoding helper has a similar slip, where a local named `encoded` actually holds a decoded value, so I'm fixing that name at the same time. No new tests are needed, since behaviour doesn't change. An existing test, if there is one, should still confirm that a Dutch culture gives ";" and that values containing the separator get quoted.